The code that opens full-screen shielded windows builds each message with a bare literal 1 as its message type. Nobody can tell what the 1 means, and it will break quietly if the type numbering changes. The type should be named so each call states its intent. This matters most in the 皇城奖励 reward popup and its 皇城争霸 rollback target.

In ImperialHegemony, the code that raises the 皇城奖励 popup builds two Msgparam objects. One wraps the reward FullShieldWindowMsg, and the other is its messageRollBack pointing back to 皇城争霸 under menu_others. Both pass 1 as the type argument, and only the reward one is sent through Global.mUIReceive.SendMessage("uiToui", ...). The 1 stands for the full-shield form message type. InterSource.MsgType already has a FullShieldFormMsg member, so I cast that instead of keeping the literal. That also means the other callers, such as ChatText, RuneSystemPanel, ShopUrlLabel, GuideTip and VMHotkey, need the same treatment so no stray 1 is left behind.

The one real risk is the value itself. I still need to confirm that FullShieldFormMsg is numerically 1. If it is, runtime behaviour is unchanged for both the reward message and the rollback message. A check should pin down that the enum cast equals 1 and that the reward popup still rolls back to 皇城争霸.